Parsing a price row in the raw record DTO depends on the machine's regional settings. On a German-locale system, "10.5" is not read as ten and a half. CSV price data always uses a dot decimal and ISO dates, so parsing should give the same values under any current culture.

Today GetData splits the raw line on commas. It then runs Convert.ToDateTime, Convert.ToDouble and Convert.ToInt64 on fields 1 through 6 with no format provider, so each call uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal separator. "10.5" then probably parses as 105 or fails, and the prices come out wrong. The input format is fixed by the data source, not by the user, so I pass CultureInfo.InvariantCulture to every one of those conversions, including the date and the volume for consistency. I prefer this to setting the thread culture somewhere globally, because that would hide the dependency and affect unrelated code.

The existing test for GetData should switch CurrentCulture to de-DE around the call and restore it in a finally block. It should then assert that the date, the prices such as 10.5, and the volume come out as expected.